The ICM Supplement upgrade step still saves its four bundled files (default.css, defaultprint.css, default.xsl and vSIT.dll) under the old generic file type values. The file type enumeration has been reorganised: the business-supplement entry is gone and its number now belongs to InternalIcon, so this code no longer matches it. The upgrade should store each bundled file under the type meant for that specific default file, so the build works and installed databases hold records that the rest of the application reads correctly.

Right now, after setting the UseConfigTableLastmodValue preference, the upgrade routine reads four embedded resources from the install assembly. It writes each one through FilesDb.SaveFile with FileTypes.CSS, FileTypes.CSSPrint, FileTypes.XSL and FileTypes.BusinessSupplement. After that it registers the module version through ModulesDb.RegisterModuleVersion. In the database enum, the BusinessSupplement entry at 70 has been dropped and InternalIcon has moved down to 70. This call site still refers to the old name, so it will not compile. And if it were only renamed to some other existing member, vSIT.dll could end up stored under the number that now means an internal icon.

I will point each SaveFile call at the member for that exact default file: DefaultCss, DefaultPrintCss, DefaultXsl and vSitDll. I could keep the generic CSS/XSL types and only replace the supplement one. But these are the shipped defaults, and the readers probably look them up by their dedicated type, not by the generic category. Keying them specifically also stops them from being mixed up with user-supplied stylesheets. The file names, the embedded resource paths and the module registration stay as they are.

Other things need a look. Existing databases may already have rows stored with the value 70 from an earlier install, and after the renumbering those rows would read as InternalIcon. Whether a data fix is needed for them is a question for elsewhere. Any other code that still uses CSS, CSSPrint, XSL or BusinessSupplement for these files has to move to the same members, or it will not find what this routine writes. A test should run the upgrade against an empty database. It should check that exactly these four files exist, each with its expected name and its dedicated type. It should also check that nothing ends up stored under InternalIcon's value.